The card shop's right-hand list of lottery buttons breaks in two ways. If the order string names a lottery type that has no texture entry, building the list throws and the shop panel fails to populate. After a refresh that produces fewer types than before, buttons left over from the earlier, longer list stay visible. The list should show exactly one button per valid type. Types with no texture should be skipped quietly, and stale buttons should not appear.

When I build the sort keys from m_kLotteryTypePriority, every entry becomes a key, and that includes types that came only from the order string. Later, the SetParam call looks up m_kLotteryTypeTex with the indexer. A comment there already warns that a type without a texture entry makes this throw. The items in kShowItemList are pooled and reused across refreshes, and the comment says items past the current count keep whatever state they had. So a shorter list leaves old, active buttons pointing at outdated types. I would rather filter the bad types early, in the loop that packs priority and type into one long. Skipping there keeps showOrderList aligned with the pooled items. The index loop then only ever sees types that have a texture, so the warning comment can go. Catching the missing key at SetParam time instead would leave gaps in the item indices.

For the leftovers, after filling the first showOrderList.Count items, I deactivate every remaining item in kShowItemList before the grid repositions. The UIGrid reposition probably skips inactive children, which is the behaviour I want. A test should give an order string naming an unknown type and check that no exception is thrown and no button is created for it. A second test should refresh from three types down to two and check that only two items are active.